The app now runs its queries against SQL Server, but the assignee check that runs before an update in this model still builds a query ending in MySQL-style `LIMIT 1`. SQL Server rejects that syntax, so the reporting-user lookup fails instead of finding the reporting user. The lookup should run on SQL Server and still return just one row.

Today the check first loads `UserData` for the current session. When that user is active and not deleted, it queries `Vw_AllRptDataView_a` for a `ReportingToUserEntryID` through `MyCode.Utils.GetDTAsync`, with the row cap written as a trailing `LIMIT 1`. If the result is null, empty, or its first value is "0", it throws "The Assignee of GarvaliaDevice can not update!". Under SQL Server the `LIMIT` clause is a syntax error, so the lookup cannot succeed. I am moving the cap into the select list as `TOP 1` and dropping the trailing clause. The same conversion is happening in other models: `TOP n` for plain selects, and `OFFSET 0 ROWS FETCH NEXT n ROWS ONLY` where an ORDER BY already exists. This query has no ORDER BY, so `TOP 1` is the closer fit. The exception text and the null/empty/"0" condition stay the same.

Two things still need a separate look. The WHERE clause joins two values with a comma after `=`, which does not read as a valid predicate on either engine. The preceding `UserData` filter uses `IfNull`, which probably needs a SQL Server equivalent. A test should confirm the lookup runs on SQL Server and returns at most one row.